The reporting module declares interfaces for report template attachments, library categories and library templates. Nothing implements them, and nothing registers them with the container. Anything that asks for them fails to resolve. Users need to upload, store, organise and purge template files, and cannot do so today.

Right now the reporting core extension registers only the dynamic report services: IDynamicReportService, the entity provider and the generation service. IReportAttachmentService, IReportTemplateLibraryCategoryService and IReportTemplateLibraryService exist only as interfaces. Any controller or job that depends on them fails at resolution. I'm writing concrete implementations on top of ReportingDbContext. That means adding DbSets for Reports, attachments, categories and libraries to the context, plus an upsert helper keyed by id. Then I register all three as scoped, which matches the existing services and the DbContext lifetime. Registering them anywhere else would spread the module's wiring around.

Some edge cases need care. Deleting a category should null out CategoryId on its templates, not cascade to them. Purge should remove only attachments created before the cutoff that no report and no library template refers to. Delete should throw not-found when no row matched. Tests should pin down that all three resolve from the container, that category deletion keeps the templates, and that purge spares any attachment still in use.